The UI tests that open the main window are fragile. They build the window without showing it, so its startup never completes and the splash screen and its thread are left behind. They also inherit whatever language an earlier run or test saved, so menus may not start in English. When an assertion fails partway through a language or help test, the saved language and the thread's UI culture are not put back, and later tests run in French or in an unknown culture. Every test should start the main window the way the program does, in English, and leave the language as it found it.

Today each test that needs the main window writes a generated database with Ui.WriteDatabase and then constructs Form1 directly inside a using block. The form is never shown, so its Load handler never runs. Load is where the program closes the splash screen and ends its thread, so each of these tests probably leaves that thread and window alive for the rest of the run. The same few lines appear in the options test, the help-topics test, the plain-start test and the calculator helper OpenCalculator.

Language state is the second problem. The saved CultureCode setting lives in the registry, so it outlasts a test and even a whole run. OptionsDialogSavesTheLanguageAndTheMenusFollow sets en-GB before it builds the form. The help-topics test and the other window tests don't, so they start in whatever language was saved last. The language and help tests also reset the language only as their last statement. If an assertion fails first, for example the French menu text check, or the "Failed to set language" message check in LanguageSettingDefaultsToTheInstalledCultureAndKeepsWhatIsSaved, the reset never runs. The next test then inherits fr-FR or "xx-NOWHERE". The help test does the same with Thread.CurrentThread.CurrentUICulture, which it changes to fr-FR, en-GB and de-DE in turn.

I'll add one shared helper in the Ui class. It writes the database for a variant, saves en-GB as the language, builds Form1, calls Show and returns the form. Callers keep their using block, so disposal still closes the form. Putting the English reset inside the helper means no caller can forget it, and the helper's comment records why the window has to be shown. I considered putting the English reset in a test class constructor, or a fixture, instead. I'm not doing that, because the language only matters once a window is built, and the helper is the one place every window test already goes through. The plain-start test and OpenCalculator switch to the helper too, so the whole suite starts the window the same way.

The cleanup goes into finally blocks so it runs on failure as well. The options test restores the saved setting to en-GB in its finally. The check that the setting reads fr-FR after the dialog stays inside the try, after the form is disposed. The setting test gets the same finally. Its body is unchanged, including deleting the Language value first to test the installed-culture default. The help test restores the thread culture to en-GB in its finally. That test never saves a language itself, so restoring the thread culture is enough. The helper has already saved en-GB at the start.

One point needs a check. SetSetting for the culture probably also sets the thread's UI culture, which the setting test suggests by comparing the two. If it does, the helper leaves the test thread in English too. Showing the form also runs Load inside each test. Whatever else Load does has to behave under the test harness, so I'll run the dialog-driving tests through Ui.Drive afterwards to confirm nothing new pops up.

For verification, the options and help tests should still see French menus after the dialog and the right help file for each culture, with de-DE falling back to the English file. Running the language tests in any order, or after a deliberately failed assertion, should leave the saved language at en-GB and the menus in English for the next test.